When the desktop app runs in Arabic, many error messages still appear in English. This covers failures from the online service (a refused request, empty or missing replies, a checkout address that doesn't belong to the service, a computer not registered as one of the company's devices), sync conflicts, bad company identity or database names, and problems starting, preparing or stopping the local database server. Arabic-only users cannot read these at exactly the moments they need to act. Each of these messages, including ones that carry extra detail after a fixed opening, should appear in proper Arabic.

The class L holds a dictionary that maps English message text to Arabic. It currently ends with the offline-authorization entry. The messages that reach users from the cloud sign-in, subscription, checkout, enrollment and sync paths, and from starting the local database server, have no entries. So an Arabic user sees English whenever one of those errors appears. There is no logic fault here. The table is just incomplete, and the fix is to add the missing keys with careful translations.

Several of these messages are not whole sentences. They are fixed openings with variable text after them: "The online service refused the request (" probably continues with a status, "The local database server could not be prepared: " with a reason, "The local database server did not start. See " with a path, and "Empty protected file: " with a file name. For those I key only the fixed opening and keep the same trailing punctuation and spacing in the Arabic, so the variable part still joins on cleanly. This suggests that L replaces known fragments inside a longer string rather than matching whole messages only. I still need to confirm that against the lookup code before relying on it.

That matching style brings a real edge case. "The local database server did not start." is the start of "The local database server did not start. See ". If the shorter key is tried first, it would translate the opening and leave " See …" in English. So I put the longer form before the shorter one for both the "did not start" pair and the "could not be prepared" pair, and I add a comment saying that a message and the longer one it begins are listed longest first. This only helps if the replacement walks the entries in insertion order. I should check that it does, and that no other existing key is a prefix of one I'm adding. The other option would be to sort keys by length at lookup time, but that changes shared behaviour for every entry. Keeping the order explicit in the table is smaller and easier to see.

The English keys must match the thrown text exactly, including the en dash in "1–64" in the database-name message and the final full stops. A key that differs by one character just fails to match, and the text falls back to English without any warning. I'll search for each key in the code that raises it. For the Arabic, I reuse the wording already in the table, such as "سجّل الدخول" and "الخدمة عبر الإنترنت", so the messages read consistently with each other. The previous last entry also needs a trailing comma so the new entries follow it.

A test should run a sample of these messages through L and check that the result contains no Latin text apart from the variable part. The most important cases are the longer prefixed forms: "did not start. See " followed by a path should come back as the full Arabic opening followed by the untouched path, not a half-translated sentence. A second check could assert that no key in the table is a prefix of a key that appears after it. That would catch an ordering mistake the next time an entry is added.